The settings tests open the settings screen by building a fresh HUDPanelInitialize and calling its ButtonSettings method. This skips the HUD button the player actually presses. If that button is unwired, or wired to the wrong thing, the tests still pass. The tests that open settings should press the real settings button on the live HUD panel, so they break when the button a player taps stops opening the settings.

Today each settings test calls new HUDPanelInitialize().ButtonSettings(). The trailing comment on three of those calls says "the HUD's settings button opens them," but the code never touches a button. It creates a standalone initializer object and calls its handler directly. That only proves the handler method works. It does not prove that the HUD panel's button is bound to that handler. The path a player takes (the HUDPanelUI on the MainUI panel, its settingsButton, and the click) goes untested.

My fix is to fetch the MainUI panel through UIManager.onGetPanelReference and get its HUDPanelUI component. I then read the private settingsButton field with TestGame.Field<ButtonUI> and press it with TestGame.Tap. I read the private field because that is how these tests already reach serialized UI references such as settingsPopup and languagesScroll. I considered keeping the direct call and also asserting on the button's listener, but that would inspect wiring rather than exercise it, and Tap exercises it.

This relies on two things I still need to check. First, the field on HUDPanelUI is really named settingsButton and has type ButtonUI. Second, TestGame.Tap invokes the same click path a player triggers. The MainUI panel must also be live once StartToMainScene has run. The same call appears in three files: the language and Facebook tests in this file, the notifications test, and an OpenTheSettings helper. All of them should change together so that none keeps the shortcut. Each test goes on to use the settings categories panel, so a tap that fails to open settings should make it fail.